The work-run tests do not exercise the swipes the way a player makes them. The bonus-chance test calls the swipe-end callback directly with three chosen trucks, so the gesture's own rules are never checked. The madonna's swipe handle has no test at all. We want tests that drive real press, move and release input. A bonus swipe that stops short of the end area must send nothing, while one that reaches it sends the three bonus items. Only an upward swipe of the madonna stocks her.

Today the bonus test waits for a BonusChance with an onSwipeEnd set. It sorts the trucks that hold a work item by workId and invokes chance.onSwipeEnd(lanes[0], lanes[1], lanes[2]) itself. That proves the request is built from the lanes handed in. It does not prove the swipe decides correctly when it has ended. If end-area detection broke, the test would still pass. I want to replace the direct call with press/move/release through the harness. The "call" command would be the nearer shortcut, but it has the same blind spot, because it also skips the gesture.

To do that, the harness's press and move need an optional object argument, so the pointer can be put over workBonusSwipe and later over swipeEndCollider. The scene arrangement also has to give swipeEndCollider PointerEnter/PointerExit triggers that call setOnTheCollider(true/false). Without them nothing tells the swipe it reached the end. The negative case comes first: press on workBonusSwipe, move to 200 100 without a target, release, give it 10 frames, and assert that no executeBonusItem was sent. Then the real swipe moves onto swipeEndCollider, and the test keeps checking that workId1 is b-1 and workId3 is b-3.

For the madonna, the test waits for maddonaSwiperPrefab(Clone). It first swipes from 100 300 to 100 100, which must send no executeWorkItemMadonna. It then swipes from 100 100 to 100 300, which must send one. The test expects workId w-0002, which probably comes from the fixture data. The enemy truck prefabs carry their own maddonaSwiper. I plan to strip those in the scene arrangement so the run's own swiper is probably the only handle found by name. That part still needs a check against how the run creates its swipers.